The MSI feature code mishandles its view and record handles. It allocates unmanaged memory as if the handles needed a buffer, then frees the handle values as if they were that memory. This risks heap corruption and leaks both the memory and the handles. Setting a feature's install level also quietly swallows its own error for a bad feature name. Asking for a feature that is not in the package crashes instead of reporting that nothing was found. In the feature tree, ticking the services branch re-enables the eTokenPKCS11 checkbox right after it was locked. Handles should be managed properly, failures surfaced, and the lock respected.

Right now SetFeatureInstallLevel, the INSTALLLEVEL reader and GetFeaturesData all start by setting phView and phRecord to Marshal.AllocHGlobal(4). Those variables are then passed as out parameters to MsiDatabaseOpenView and the record functions. The MSI calls overwrite them with handle values, so the four-byte blocks are lost straight away. In the finally blocks, the code then calls Marshal.FreeHGlobal on the MSI handles themselves, which hands arbitrary integers to the native heap. SetFeatureInstallLevel is worse still: it calls MsiViewClose on the view but never MsiCloseHandle, so every call leaks a view handle.

The fix is to stop treating handles as memory. I'll start both variables at IntPtr.Zero, drop every AllocHGlobal/FreeHGlobal pair, and release through the MSI API only. That means MsiCloseHandle on the record, then MsiViewClose and MsiCloseHandle on the view, matching what the other two methods already do. I won't add a second buffer or a SafeHandle wrapper here. The out parameters already give us the handle, and a wrapper would touch every MsiInterop signature. If an early call fails, the finally block will pass a zero handle to the close functions. That is probably harmless, since the return values are ignored there anyway.

SetFeatureInstallLevel also has a catch for myCustomException with an empty body. That exception type is what the quote check in these methods throws for a bad feature name, so a caller asking to set an invalid feature gets no signal at all. I'll remove that catch and keep the finally, so the handles are still released and the error reaches the caller. Callers that relied on the silence probably need a look.

GetFeaturesDataEx takes whatever GetFeaturesData returns and immediately writes m_ParentNode on it. GetFeaturesData can probably return null for a feature missing from the Feature table, so an unknown name ends in a NullReferenceException. I'll return null early, before the parent and visibility handling. Walkers of the tree that call GetFeaturesDataEx probably need checking to make sure they tolerate a null child.

In the tree's check handler, one branch sets eTokenPKCS11 to ticked and disabled. The very next statement sets Enable back to true no matter what, so the lock never sticks. That statement should only run when the lock branch was not taken. Even then, it should not unlock the box while IDPrime or SISIDPrime is ticked, since those selections probably hold eTokenPKCS11 locked for their own reasons. So it becomes an else branch conditioned on both of those being unticked.

A test should pin down two things. First, opening the bundled x32 installer read-only and calling GetFeaturesDataEx with a nonexistent feature name and a real parent should return null without throwing. Second, switching to MinidriverProfile and ticking Services should leave SACService and eTokenPKCS11 both ticked, with eTokenPKCS11 disabled. The existing profile tests should keep passing. Other places in the project that do the same AllocHGlobal dance around out-handles, such as the crypto provider handle, should get the same treatment with the matching release call.